The helpers in ZensaRix.Utils that encode an image into an in-memory stream and return its bytes produce an array of the right length but with the wrong content, probably all zeros. Callers get unusable image data when saving or converting. They should get the encoded bytes.

Each helper writes encoded image data into an InMemoryRandomAccessStream, sizes a byte array from stream.Size, and calls ReadAsync for stream.Size bytes. After writing, the stream's position sits at the end. So the read starts at the end, returns nothing, and leaves the buffer as freshly allocated zeros. The array length looks right, which is why the bug is easy to miss. The existing comment already says it reads back from the stream. It just never moves back to the start.

The fix is to call stream.Seek(0) before each ReadAsync, in all three places that use this pattern, including the one that then wraps the bytes in a MemoryStream. I could instead get a fresh reader through GetInputStreamAt(0), but seeking keeps the current code and its size cast. The cast to int still limits this to images under 2 GB. A test should encode a small image and check that the returned bytes are non-zero and decode back to the same dimensions.